Length parsing does not handle decimetres. The doc comment says spelled-out and plural names are shortened to mm/cm/dm/m/km, but a value like "2 decimeters" does not come out as 0.2 metres. Decimetre input should convert correctly, the same way the other metric units already do.

The parser lower-cases the text and strips spaces. It shortens unit names, splits on 'm', and then reads each piece by the letter left in it. A "c" piece becomes centimetres and a "k" piece goes through Km.ToM. Anything else falls through to float.Parse on the raw piece. "2 decimeters" shortens to "2dm" and splits into "2d" and an empty piece. "2d" matches no branch, so the fallback handles it. Whether float.Parse accepts or rejects the trailing "d" still needs a look, but either way the result is never 0.2.

I will add a "d" branch after the "k" check. It strips the letter and scales by 0.1. There seems to be no decimetre helper like Km, so I multiply inline. The branch order is safe because the shortened units never leave two of c, k and d in one piece. The summary comment should name "d" alongside "c" and "k". A test should pin "2 decimeters" to 0.2 metres, matching the existing kilometre and centimetre asserts.